The local runtime wrapper no longer builds against the current GPU mode names and device helper. It should skip compute-device setup when there is no GPU support. Callers also want to set the maximum bin size for optimized GPU memory, which they cannot do today.

Right now the constructor path calls `LibraryAccess.InitializeComputeDevices` only when `gpuMode != GpuMode.CPU`. It builds the device string with `gpuDevices.DeviceListToString()` as an extension call. The enum values have been renamed: `Version()` now loads with `GpuMode.NoSupport`, and `Control` defaults to `GpuMode.Default`. So the no-GPU case has to be tested against `NoSupport`. The existing "CPU mode" comment still describes the intent. The device-list helper is probably now a plain static on `Helper` rather than an extension, so I call `Helper.DeviceListToString(gpuDevices)`. I still need to confirm that signature and check other callers of the old form.

For the bin size I could add a new native export. But `GlobalConfig` already sends option strings to the library. I route through it with the key `optimized_gpu_memory_max_bin_size=` followed by the value. I still need to check that the native side accepts that key. `UInt64` rules out negative values. A value of 0 goes through unchecked.

Tests should check three things. With `NoSupport`, no device initialization happens. Other modes pass the formatted device list. The new setter sends exactly that option string.